Editing an existing SMS provider has two problems. The validation rule also compares the provider against its own saved record, so it can fail against itself. And once provider info is loaded from its stored string, later edits to its rows are not noticed as changes. Both should behave correctly for existing providers.

The rule loads every provider through SmsProviderCollection().Load() and builds ProviderInfo objects from all of them, including the saved copy of the provider being validated. The rest of the rule probably checks the new settings against those others for a clash. If so, an existing provider always matches its own stored record and fails. I will filter out the entry whose ID equals target.ID before projecting. A new, unsaved provider is probably not matched by that filter, so it is still compared against everything. The per-validation database read stays as it is; that is a separate cost.

LoadSmsProviderInfo assigns mProviderInfo directly from ProviderInfoUtil.Deserialize and never watches the new table, so row edits after a load raise no change. Before swapping, I will stop watching the old table with UnmonitorConnectionInfo, then call MonitorConnectionInfo on the new one. That way no stale handlers stay attached. When the provider is new, mProviderInfo may be null, so I still need to check that UnmonitorConnectionInfo tolerates null. Loading itself should still raise no change, and the summary comment needs updating to say the loaded rows are now watched. Tests should cover three things: validating an unchanged existing provider passes, editing a loaded row is detected as a change, and edits to a replaced table are no longer tracked.